The instrument file reader no longer builds, because the form-feed check in its language-section loop uses a ControlChars.Ff member that does not resolve. Reading a section should again stop at the form-feed character that separates sections, so instrument language text loads as intended.

The loop that reads a language section runs while reader.Peek() is not ControlChars.Ff. That member probably belonged to a ControlChars helper that no longer exists in the project, so the reference does not resolve. The framework already defines this character as Microsoft.VisualBasic.ControlChars.FormFeed. Importing that namespace and using FormFeed keeps the code reading as before. Peek returns an int, and the char converts implicitly, so the loop still stops when the next character is form feed. A bare '\f' literal would also work. I prefer the named constant because the code was already written in that style. The project probably needs a reference to Microsoft.VisualBasic, and I still have to check that.

I also need to check that no other ControlChars type comes in through the other usings. If one does, the name becomes ambiguous. The comment about Peek returning -1 at end of stream describes how the loop behaves when no form feed ever comes, and that deserves its own look. A test should feed a reader two language sections separated by a form feed and check that only the first section is read.